The designer-generated UI code carries redundant casts, such as wrapping a plain zero in a byte cast for the gdiCharSet argument of font constructors. This clutters the code and trips analyzers about unnecessary casts. The designer files should read cleanly, while fonts and colors look exactly the same as today.

In this dialog, m_lblOperation gets a Tahoma 8.25pt regular font built with the Font constructor that takes a gdiCharSet byte, and the zero is passed as ((byte)(0)). A literal 0 is a constant int that fits in a byte, so C# converts it implicitly, and the cast adds noise without changing the value. I will pass a bare 0. The same constructor overload is still chosen, so the label's font stays as it is. The same pattern appears on the Microsoft Sans Serif label in another form, and those tidy-ups belong in this same sweep.

The color calls are similar but not the same. Color.FromArgb takes int parameters, so the (int) wrapper around each byte-cast 127 can go as well, as on m_tvMainTree.LineColor. I will leave the inner byte casts in place. The risk is that the Windows Forms designer adds these casts back the next time it regenerates a file, so I need to check that later saves do not undo this. No behavior changes, so the check is that the project builds, the redundant-cast warnings are gone, and the forms still render the same fonts and line colors.